The start test cannot be reused. It runs Main once, inside the test runner's own application domain, so the program's statics and WinForms state carry over into the runner. It also reads the window through ad-hoc code that other tests cannot share.

I want the same check for the `moveEDSFileToDocuments` command-line mode. That test must run the program with other arguments and confirm that the window opens on the moved file. So a start must behave like a fresh run of the program, and the form's working file must be reported along with the other window facts.

Today the test starts `startClass.Main` on an STA thread in the test's own domain. Before calling Main, that thread hooks `Application.Idle`. The test thread waits for the event, takes the first `MainMdiContainer` from `Application.OpenForms` and reads the title, project name, size, icon width, menu, splash flag, registry postfix and agenda list through `Invoke`. It then closes the window with `BeginInvoke` and waits up to 30 seconds for Main to return. All of this lives inside one test method. Nothing can call it with other arguments, and it never reports which file the form actually loaded. That file is exactly what the move-to-Documents test needs to check.

The deeper problem is isolation. Main sets up `HlavniTrida.Instance`, the session, the splash state and the open-forms collection, all inside the runner's domain. A second start in the same test process would probably find leftovers from the first. I want each start to behave like a new process. So I create a fresh AppDomain with the current domain's setup information, which keeps the same base directory and config. I run Main there with `DoCallBack` on an STA thread and unload the domain in a `finally`. The arguments go in and the results come out through `SetData` and `GetData`. I return the results as a `string[]` so they cross the domain boundary without any custom serializable type. The test domain then asserts on plain strings. The callback has to be a static method, because `DoCallBack` marshals the delegate.

Reading the window from the test thread no longer works once the window lives in another domain. So the window has to be read from inside that domain, on the UI thread. A WinForms timer created before Main runs does that. It ticks every 200 ms on the start thread, finds a visible `MainMdiContainer`, reads it, stores the result and closes the window. Main then returns and the thread ends. The test thread only joins, with a 90-second limit that covers both the opening and the closing. If the join times out, or nothing was stored, the assertions fail clearly instead of hanging.

The tricky part is timing. The window's Load reads the agenda list and starts the main agenda, and it pumps messages while doing so. That means the timer can tick inside Load, before the form is complete. The old code relied on Idle not firing during Load. Here I guard explicitly: a tick does nothing until `txtNazev` exists, and it also does nothing while `MainMdiContainer_Load` is on the current stack trace. Checking the stack trace is blunt, but it directly states the condition I mean, "outside Load". It needs `System.Diagnostics`.

The read itself covers the same facts as before, plus `caMain.DataFormu.SouborPracovni` as the working file. That needs the `CYVETO.EDS.Base` namespace, which is probably where `caMain` lives and which I still need to confirm. The first agenda's class and assembly are read inside the domain and returned as strings, not as the whole XML document. The helper is `internal static` so that the command-line tests can call it with both the file and `moveEDSFileToDocuments`.

The start test should still pin down the original facts: the EDS title, "Oprava školy", a size of 1024×768, a 32-px icon, no menu, no splash, the "EDSF" postfix, and `AgendaEDS` from EDSformular. It should also check that the working file equals the file passed on the command line. The move test, in the other file, checks that the source file is gone and that the working file is the Documents/CYVETO/EDSForm path.